Several members used by the expert and charting code are hard to read. The chart host exposes its open charts as `eiu` and the active chart as `A()`, while other callers use an `ActiveDocument()` method for what looks like the same lookup. A series exposes its candles as `eua`. Simple state checks and price reads such as `IsScript()`, `IsRunning()`, `IsBusy()`, `StatusText()`, `Low()` and `High()` are written as method calls. I'd like each of these to be a clearly named, read-only property, used the same way at every call site, so the expert-running code reads plainly. Behaviour must stay exactly as it is today.

Today the expert code in this form reaches chart state through opaque members. `RefreshExpertFiles` loops over `chartHost2.eiu` to find charts whose `Settings.Uzman.Dosya` is set. The reload path falls back to `chartHost2.A()` when the outline has no selected page or folder. `RunExpert` and the attach path both pass `grafik.Series.eua.ToArray()` into `p.Start`. Elsewhere the same active-chart lookup is written as `chartHost2.ActiveDocument()`, so one concept has two spellings. That is probably the main source of confusion when reading call sites side by side.

The other members are plain reads of state. `uzman.IsScript()` decides whether an expert is refused in `RunExpert` or redirected to `RunExpert` from the attach path. `u.IsRunning()` feeds the `grafik.end` flag in `UpdateExpertState`. `ta.Low()` only formats a price into the notification subject. None of them takes arguments, and as far as the call sites show they are used as values. Method syntax suggests work or side effects that the callers don't rely on.

I'll make each of these a read-only property with a descriptive name. The chart collection, the active chart, the candle list, the script flag, the running flag and the low and high prices become properties. The open-charts and candle members get meaningful names instead of `eiu` and `eua`. I'll settle on the `ActiveDocument` spelling already used in other files rather than keep `A()`. I considered keeping the methods and adding descriptive wrappers next to them. That would leave two ways to say the same thing, which is the problem I'm trying to remove. A single rename that updates every caller is cleaner.

Each property must return exactly what the old member did. The active-chart lookup can return null, and the callers here already check for that, for example `aktif != null` in the reload path. Those checks stay. The candle list is still copied with `ToArray()` before it reaches `Start` and `Tick`, so the host keeps getting a snapshot rather than the live list. The `grafik.end` expression keeps its short-circuit order: the `ExtraMap.TryGetValue` lookup runs before the running check, so `u` is assigned before it is read. The declarations behind these members still need a look. Any of them that does real work inside the old method should stay cheap as a getter, since the `foreach` and the tick loop may read them often.

The renamed members are used well beyond this form. The tick dispatch and the `OpenExpertFile`, `GetActiveDocument` and `GetSelectedDocument` helpers need updating. So do the checks in `MainForm` that read `IsBusy`, `StatusText`, `Low` and `High` on `ActiveWindow` and `Instrument`, and the pattern-scanning code that reads the active chart and its candles. Declarations in the chart host, series, script record, expert host and instrument types have to change with them. Because properties and methods aren't interchangeable at call sites, the compiler will flag any site I miss, which makes this rename fairly safe to do in one pass. The odd members I'm not touching, such as `grafik.end`, `chartHost2.eiy` and `Formatter.frz`, stay as they are.

A test should confirm the behaviour is unchanged. A script-type expert sent to attach still goes through `RunExpert`, and a non-script one is still refused with the warning. The candle array given to `Start` and `Tick` matches the series contents in order and count. `grafik.end` is 1 only when a host is running, algo trading is on and `AlgoIzin` is set, and 0 otherwise. The reload path still picks the active chart's expert file when nothing is selected in the outline.